The campaign info panel no longer compiles because the campaign data types now live inside `CampaignData` rather than in a namespace of that name. The panel needs to build again and keep showing the selected campaign's localized title and description.

The file imports `Assets.Logic.LogicBushido.Data.CampaignData` as a namespace. `FillTexts` then uses a bare `Campaign` for `CampaignController.I.SelectedCampaign`. Since `CampaignData` is now a type holding `Campaign`, that import breaks. I switch it to `using static`, as in the other UI files.

That alone probably isn't enough here. The code sits in `Assets.Scripts.Controllers.UI`, so a bare `Campaign` most likely resolves to the child namespace `Assets.Scripts.Controllers.UI.Campaign` before any using directive is considered. I write `CampaignData.Campaign` instead. It resolves through the existing `using Assets.Logic.LogicBushido.Data`. It is shorter than the full path one sibling file uses, and it needs no alias like the one `CampaignController` adds.

The keys stay `CampaignName + "_name"` and `CampaignName + "_description"`. The check is that the project compiles and the panel text is unchanged.